Several test classes each carry their own copy of the same small helpers: a Text lookup that reads a UI label by path, and a "launch twice to reach Home" routine that skips the first-launch tutorial. In the Facebook tests, that routine is also mixed in with writing the fake database and friend list, and its name clashes with the general idea of simply reaching Home. The duplication keeps the suites drifting apart. The Facebook tests should use the shared way of reaching Home and reading text, keeping only what is specific to them, and their behaviour should stay the same.

Today the Facebook tests define LaunchHome(int best, string database). It writes firebase.json into dataPath, sets GAME_FACEBOOK_FRIENDS to "200:Bob,300:Cy,400:Dee", launches, sets the best score on The_Cavalry.mp3 through CoreData.SetBestScore, quits, and launches again. The class also has a private static Text(string path) that reads the Text component at a path. Both helpers repeat code that ImportTests and HomeTests each keep in their own form, and ResultTests keeps its own Text. HomeTests has its own HomeTest base with a protected LaunchHome(Action between) that also asserts the active scene is "Home".

I am moving LaunchHome(Action between = null) and Text up into GameTest, so every suite shares one version. That means the local Text here has to go. Otherwise it would quietly hide the inherited one, and it gives nothing extra. The local LaunchHome also has to be renamed, because keeping the name with a different signature would overload the base method and make calls unclear to read. LaunchHomeWithDatabase says what is specific to it. ImportTests gets the same treatment with LaunchHomeWithSongs.

The new body still writes the database and sets the friends variable before any launch, because the game probably reads both at start-up. It then calls LaunchHome with a lambda that sets the best score. The base helper runs that lambda through Host.Run between the two launches, which matches the old order of launch, set score, quit, launch. There is one real difference: the base helper runs the score call through Host.Run instead of calling it inline, and it asserts the scene is Home. That makes these tests slightly stricter. If the second launch ever landed elsewhere, it would now fail early instead of later at a missing Row path. I accept that.

Every call site has to be renamed: the new-player test with "{}", the existing-record test, and the boards test. The test bodies do not change, and Text calls now go to the inherited method. The tests themselves are the check. They should still pass as before, which confirms the refactor keeps the order of setup and the Home landing intact.